The helper that runs an async action on the UI thread hangs the app when it is called from the main thread and the task needs that thread to continue. Off the main thread it also blocks the UI while it waits. Zip extraction should also write each entry under the same destination root it validates against.

When the helper is called on the main looper, it calls `action.Invoke().Wait()`. That blocks the main thread, so any continuation that has to come back to it can never run, and the call deadlocks. The comment in the code admits this. The `RunOnUiThread` path has the same `.Wait()` inside the posted delegate, so it blocks the UI thread as well. I will make both paths start the task and await it inside an async lambda, so nothing blocks. That means the caller no longer waits for the task to finish, and the lambda is effectively async void. An exception thrown by the action will then surface through the UI synchronization context instead of being wrapped by `Wait`. Callers that relied on the work being finished when the helper returns probably need a look. A test should check that an action whose continuation needs the main thread still completes when the helper is called from the main thread.

In the unzip loop, `targetPath` is built from `aDestinationDirectoryPath`, while `fullTargetPath`, the path the containment check resolves, is built from `destinationRoot`. If those two roots differ, the path the check looks at is not the path the entry is written to. I will build both from `destinationRoot`. A test should confirm that entries land under that root.